Importing items from a file misbehaves in several ways. A spreadsheet with a blank row in the middle fails to load. Typing more than one character as the custom separator passes the check and then fails during conversion. The item lookup that fills in item_id, colour and size runs many times per row, each time on a partly filled item. Only the last run counts, so the earlier queries are wasted. When the import fails, the user sees nothing. I want blank rows skipped, bad separators refused up front, one lookup per row for clothing shops only, and a visible message on failure.

The sheet reader loops from tabIndex to sheet.LastRowNum and calls sheet.GetRow(i). For a row with no cells, GetRow returns null, and the code goes on to build a DataRow from it anyway. That null is probably what breaks imports with gaps. Skipping null rows with a continue is the smallest fix. The separator branch only refuses empty text, and its own comment admits that Convert.ToChar throws on anything longer. Changing the condition to require a length of exactly 1 reuses the existing "分隔符没有选择" message. It covers both cases without adding a second prompt.

The main problem is where GetItemInfoList2 is called. It sits inside the per-field loop, so a row with many mapped columns queries once per column. Each query sees only the fields assigned so far, and the final pass decides item_id. I could guard it with a "last field" check inside the loop. Moving it after the loop is clearer and gives exactly one query per row with every field set. The rule stays the same: colour and size come from the lookup only when color_id or cm_id is not positive. I am also gating the lookup on SysPara.posTrade being "clothing", compared case-insensitively, with null or whitespace treated as not clothing. This is a behaviour change. Other trades no longer get item_id from this lookup, so I should check that they do not rely on it elsewhere in the import. The lookup depends on colour and size matching, which is why clothing is the target.

The outer catch only writes to the log, so a failed import looks like a silent no-op. Adding MessageBoxEx.Show with "导入异常！" after WriteLog tells the user something went wrong. The log entry stays for diagnosis. I also need to confirm the braces still close correctly once the lookup leaves the field loop.

Tests should cover several things. A sheet with an empty row in the middle should import the remaining rows. A separator of two characters should be refused with the prompt, not throw. A clothing row with several mapped fields should call GetItemInfoList2 once and keep a positive mapped colour or size id. With a non-clothing posTrade, no lookup should run. A forced exception should show the message.